In the Form 24 deduction import, the comma-separated branch list passed to the employee and deduction lookups is named as though it holds branch codes. It actually holds the distinct BranchID values from the deductions being imported. Anyone reading or maintaining the import can wrongly assume the database calls are filtered by branch code rather than by branch ID. I want the value named for what it really contains, so the code reads correctly at every place it is used. The import's behaviour must not change.

`ImportForm24Deductions` starts by taking the distinct `BranchID` of every incoming `DeductionDetail` as strings into `BranchIDList`. It joins them with commas into one string. That string is the only branch filter handed to the database layer. It goes to `GetEmployeeMaxPanReference`, to `GetAllEmployeeDetail` on the first load (flag `true`), on the reload after inserting (`false`) and on the reload before matching deductions (`true`). It also goes to `UpdateExistingEmployeeDetails`, `GetAllEmployeeSnos` and `GetDeductionSnosBranchWise` together with the quarter. The local is called `BranchCodeList`, but nothing in it is a code. It holds branch IDs, and the list it is built from is already correctly called `BranchIDList`.

The name is the whole problem. This method mixes several kinds of identifier: branch IDs, deductee IDs, reference numbers, row numbers and serial numbers. A reader who sees "code" here could reasonably expect the stored procedures or queries behind these calls to filter on a branch code column, and could go looking in the wrong place. The name also says "List", but by this point the value is a single joined string, and the real list sits right beside it. I'm renaming it to `BranchIDs`. That keeps the link to `BranchIDList`, names the contents correctly and drops the misleading "List" suffix on a string.

I considered a bigger clean-up: pass `BranchIDList` itself, or a typed collection, to the database methods instead of a pre-joined string. That would change the signatures in the `Finacle_Import.DB` class and probably the SQL that splits the comma list. It is a different and riskier change than fixing a name. The parameter names on those DB methods may also say "code". That is worth a look separately, but this fix does not depend on it. I'm leaving `BranchIDList` alone because its name is already accurate.

Behaviour must stay exactly the same. The string is built the same way, from the same distinct values in the same order, with the same separator. Every call receives the same argument in the same position, with the same boolean flags and quarter. The update-before-insert ordering and its failure guard are untouched, and so are the reloads of `dtEmp`. All uses of the old name sit inside this one method, so every reference has to move together. The compiler will flag any I miss, and no other file is involved.

No new behaviour needs testing. A regression check should pin down that each database call still receives the comma-joined distinct branch IDs from the input deductions. That covers the input where several deductions share a branch (the ID appears once) and the input with several branches. A run of an existing import before and after the rename should produce identical employee, serial and deduction rows.